The quote printing code hands the item printer's three outputs to local variables with misleading names. The row counter is called `left`, which reads like an x coordinate, and the start point of the item block is called `alap`. Other printing classes name the same outputs differently again, and in one of them the names are swapped against their meaning. This makes the summary layout arithmetic hard to follow and easy to get wrong. I want these locals to have clear names that match across the printing classes, with the printed output unchanged.

In the quote printer, the call to Nyomtato.TetelekNyomtatasaHagyomanyos returns three values through out parameters. The first is a row index, stored in `left`. The second is the row height, stored in `sorugras`. The third is a Point marking where the item block starts, stored in `alap`. The summary block below uses all three. It clamps a negative row index to -2. It draws "Összegzés:" at `alap.Y + (left + 3) * sorugras`, then pre-increments `left` for each label and reuses the same value for the right-aligned amount on that row. `left` is never a horizontal position; horizontal offsets come only from `alap.X` plus 20 or 300. So the name suggests the wrong axis right beside code that mixes X and Y.

The other callers of the same method use a different set of names: `y`/`yPlus`/`sorvegek`, `fejlécugras`/`sorugras`/`nyomtatasiAlapertek`. The collective invoice printer is the worst case. It stores the first output, the row index, in `termekekIdejeAddig` and the second output, the row height, in `line`. It then passes them to PageGyujtoSzamlaOsszesites as `line, termekekIdejeAddig`. Anyone reading that call would assume `line` is a row index. The values arrive in the right order, but only because the two misleading names cancel out.

I will keep this to a rename of locals at the call sites. I will use `line` for the row index everywhere and `termekStart` for the item start point in the quote, invoice and snapshot-invoice printers. For the row height, I use `termekSorHeight` in the two invoice-side printers. In the quote and snapshot-invoice printers I leave `sorugras` as it is, since that name is already accurate. Renaming the out parameters on TetelekNyomtatasaHagyomanyos, or wrapping the three results in a small type, would also be possible. That would change a shared signature used by printers I am not otherwise touching, so I leave it for later. In the collective invoice, the call to PageGyujtoSzamlaOsszesites becomes `termekSorHeight, line`. That is the same value order as today, now with honest names. That method's own parameter names probably deserve a check so they agree. In the snapshot invoice printer, `kezdoIndex` is really the left margin, so it becomes `leftMargin`. In the collective invoice, `del` is the top margin Point, so it becomes `topMarginP`, matching the name already used in the snapshot printer.

The row arithmetic depends on order, so the rename must not disturb it. Each label line pre-increments the counter, and the amount drawn next reads it without incrementing. The discount branch runs only when Kedvezmeny is greater than 0. It adds one bare increment for an empty row before its two lines. After that branch there is another bare increment, so the note lands after a blank row. The clamp still works: a negative value becomes -2, so the summary header falls at one row height below the start point. I will edit each expression in place and keep every prefix and postfix operator exactly where it is.

The comments that mention the counter by name have to follow it: the one explaining the `(left+3)` offset and the one about the discount rows' leading empty row. Otherwise they would refer to a variable that no longer exists. The same applies to the comment in the invoice printer that talks about reusing `y`. The remaining callers of the method, in files I have not opened yet, probably deserve the same treatment for consistency.

Because nothing should move on the page, the useful check is a rendering comparison. I would print a one-page quote with no discount and a multi-page quote with a positive discount, and compare them with output from the current code. For the collective invoice, I would check that the VAT summary still lands in the same place on the last page. That is where swapping the two integers would show up as misplaced or wrongly spaced rows.